Across the UI test suite, the same short action sequences are copied over and over. One is the driver login: click btLogin, type the password 1234 into EdPwd, click btnok. The other is the double tap on a button: two clicks, then a wait of 1600 ms. Some test classes keep private helpers for these and others inline the calls, and the copies have already drifted. For example, some skip the trailing wait, or place it after an assertion. I want each of these to be expressed one way, everywhere, so that a change in password or tap timing is made in a single place.

The card tests have a Start helper that opens the app with seeded data. It then logs in with three raw Do calls ("click btLogin", "text EdPwd 1234", "click btnok"), attaches USB, and waits for "Card NOT Found". The class also has a private DoubleTap(App) that always targets btStart: two clicks and "wait 1600". Other test classes do the same thing in their own way. TripTests has its own private Login and a DoubleTap that takes a button name. Download, GPS, Bluetooth and Register tests inline the sequences. GpsTests splits the button3 double tap around an assertion, and one RegisterTests spot double-clicks btStart with no wait at all.

These actions belong to the App driver, not to any one test class. I'll put a parameterless Login() and a DoubleTap(string button) on App, with doc comments. The comments record that 1234 is the sample driver's password and that 1600 ms covers the 1.5 s window in which a tap still counts as the second. A static helper class was an option, but App already owns Do, Until, Dialog and Show, so instance methods read naturally as a.Login() and a.DoubleTap("btStart"). Taking the button name keeps the helper usable for button3 and any other button. In the card tests, the private DoubleTap is deleted and every call becomes a.DoubleTap("btStart"), and Start calls a.Login().

I need to watch for places where the shared helper changes timing. In GpsTests the wait now comes before the Bilete count assertion instead of after it. That should be harmless because Until polls, and it does not slow any call. The RegisterTests call that had no wait now gains one before its RapoZ assertion, which probably makes it more robust, not less. In DownloadTests the foreach over two iterations becomes two explicit calls. Other files in the suite probably use the same patterns and still need a look.

No new behaviour is under test, so the existing tests are the check. Trip start and finish, card validation messages, the download upload flag, GPS ticket counts and RapoZ rows should all pass unchanged with the shared helpers.